Some of the shared licensing types (the authority kind, the device binding status and the refresh result) are getting the product's new name prefix in place of the old Velrato one. The activation runtime code that saves the licence snapshot, records clock checkpoints, resets local licence state and checks for a stored stop still uses the old type names, so the project will not build once the types move. Update this file to the renamed types so everything compiles again. Runtime behaviour must stay exactly the same; this is a naming change only.

This partial module of VelratoActivationRuntime uses three shared types by their old names. VelratoLicenseAuthorityKind appears in SaveCurrentLicenseSnapshot and HasPersistedAuthoritativeStop. VelratoDeviceBindingStatus appears where the binding state is set or checked: in the snapshot save, in RecordLicenseClockCheckpointLegacy, in the reset routine, in the fingerprint comparison and in HasPersistedAuthoritativeStop. VelratoLicenseRefreshResult is used once, to reset LastRefreshResult. The logic around these names is sound. The problem is that these types are being renamed to SilaLicenseAuthorityKind, SilaDeviceBindingStatus and SilaLicenseRefreshResult, and every remaining reference to the old names will fail to resolve.

The rename is not total, and I need to respect that. VelratoLicenseRefreshStatus keeps its name, so the FromStatus call changes only its receiver and still passes VelratoLicenseRefreshStatus.Unchanged. VelratoDeviceBindingPolicy.Evaluate keeps its name too. Only the Matched value it is compared against becomes SilaDeviceBindingStatus.Matched. The module itself stays VelratoActivationRuntime, as do JsonActivationHelper and the VelratoLicenseWork parameter type used elsewhere. The sibling files in the same partial module follow this pattern: SilaLicenseRefreshResult sits next to VelratoLicenseRefreshStatus, and SilaLocalLicenseInitializationResult sits next to VelratoLocalLicenseInitializationStatus. I will match that exactly and will not rename more than the type owners did.

I could add Imports aliases that map the old names to the new types, which would leave this file nearly untouched. I prefer to edit the references directly. An alias would hide the rename, make a search for the old names misleading, and differ from how the other partial files of this module handle it. The edits are mechanical swaps of type names. Every member name stays the same: AuthoritativeStop, Active, Matched and VerificationRequired. Comparisons and branches do not change.

This file also keeps several string values, such as "AUTHORITATIVE_STOP", "ACTIVE" and "INCONCLUSIVE", and the uppercased StopScope text. These describe decision meanings rather than type names, so they stay untouched. Changing them would alter what is stored and break older snapshots. I also leave every comment and the order of the checks alone. In particular, the throw for a stop without a confirmed time still runs before any write.

Beyond this file, the rename also reaches the grouped-licence partial, the session and initialization partial, and frmActivationInfo, which holds RefreshResult, calls TryRefreshLicenseOnline and runs the IsConfirmedStop check. Those files are being updated in the same change. I still need to search the whole project for any other use of VelratoLicenseAuthorityKind, VelratoDeviceBindingStatus and VelratoLicenseRefreshResult, because one leftover reference will break the build. A name used through late binding or reflection would not be caught by the compiler, so that search needs a careful look as well.

For verification, the first check is that the project compiles with no unresolved type names. Existing tests around the snapshot save should then pass unchanged. A test should confirm that a stop with no time, or with DateTime.MinValue, still throws before any write. It should confirm that a confirmed Active decision still sets the binding status to Matched, and that the reset still leaves the status at VerificationRequired and LastRefreshResult at Unchanged. Any test code that names the old types needs the same update.